The test suite is full of bare return-code numbers. Success is written as 99999, and the refusal code that the fake exchange sends back in the dynamic-deposit tests is written as 1008. A reader cannot tell what these numbers mean, and if the codes are ever renumbered the tests quietly stop matching the real behaviour. The tests should state these codes by their meaning, using the same definitions the application uses, so intent is clear and stays in step.

In the dynamic-deposit form tests, the stubbed exchange replies to DynamicDepositApply_Req and DynamicDepositItemsQuery_Req with RetCode = 1008. The test then expects the form to show the server's message for that code. The number 1008 says nothing on its own. The application already has an ErrorCode enum in NobleMetalTradeSys.Model.BusinessService, and other tests already compare against values like (int)ErrorCode.账号未登录. My reading is that 1008 corresponds to ErrorCode.市场用户未找到, but I need to confirm that in the enum before I swap it in. If the value differs, the displayed message changes and the assertion in these tests could break. Using the enum needs a using directive for that namespace.

Across the suite the same problem appears with 99999 as the success code. For that I'm using Exchange.Success from the test exchange helper rather than repeating the literal in each file. Probably it should itself be derived from the application's own success constant, and that is worth checking where it is defined. I'm casting the enum to int rather than changing the fake message types, since RetCode is an int field on the exchmsg classes. The tests should still show that a refused apply and a refused items query each surface the server's message text. Their behaviour shouldn't change at all, only how the code is spelled.